GetWanFa in GenghuanJineng is harder to read than it needs to be. It carries a local variable that each branch sets and then returns at once. The method should read as a plain mapping from the RankData mode flags to a mode number, and its results must not change.

Right now GetWanFa declares x as 0. Each of four if-blocks assigns x a value from 1 to 4 and returns it straight away, and the fall-through returns x, which is still 0. The variable never carries state between checks, so it only adds noise. The branch order does matter. The check for fenShuOrShouJi == 2 with buShuOrShiJian == 2 must come before the bare buShuOrShiJian == 2 check, or mode 1 would never be reached. The same holds for mode 3 before mode 4. I keep the order exactly as it is and return the literals directly, with 0 as the explicit default when buShuOrShiJian is neither 1 nor 2.

I consider collapsing this into a switch or a nested condition, but keeping the same sequence of ifs keeps the priority order obvious and makes the change trivially behaviour-preserving. No callers need to change. A test should pin down all five outcomes, including 0 for an unexpected buShuOrShiJian value.